Parcels returned from Banyan shipments carry the wrong actual weight. Today the parcel's actual weight is taken from the rate service's weight unit-of-measure field instead of a real weight. That value is not a weight at all, so it either fails to convert or gives a meaningless number. The parcel's actual weight should match the shipment's actual LTL weight, so that downstream weight reporting is correct.

Right after setting BOL and TrackingNumber, the code sets parcel.ParActualWeight with Convert.ToDouble(rateService.WeightUom). WeightUom is a unit-of-measure field. If it holds something like a unit code, Convert.ToDouble probably throws a FormatException. If it happens to parse, the parcel gets a number that has nothing to do with the freight. Further down, the method already works out ltlWeight and assigns it to both ShipRoundedWeight and ShipActualWeight on ShipmentInformation. The fix is to drop the early assignment and set parcel.ParActualWeight = ltlWeight next to those two. I want that placement, not converting some other rate-service field where the old line was, for two reasons. ltlWeight is the value the shipment-level weights already trust, so parcel and shipment stay consistent. And ltlWeight only exists further down. This works only because the parcel is a reference object, so changing it after shipResult.Parcels.Add(parcel) still shows up in the list. I should confirm that parcel is still in scope at that point and is the same instance.

While I'm editing, I'll also drop the stray "this." on shipRequest.ShipTo.Address3 so it matches the surrounding lines. That has no behavioural effect. The stray double semicolon on the TrackingNumber line could go too, but it is harmless.

A test should build a Banyan ship result and assert that the parcel's ParActualWeight equals ShipActualWeight. It should also check that a non-numeric WeightUom no longer affects the parcel weight or causes an exception.